The docs HTTP test for import VAT only checks that the declaration number shows up in the period listing. It never checks where the VAT lands on the VAT201 return. It should confirm that the posted import VAT uses box 6 and recovers through box 10, so that a misrouted box mapping makes the test fail.

Right now the test posts an import VAT entry (customs value 1000, VAT 50, declaration DXB-101-2026). It ignores the response, then runs a GET on the period listing and asserts that the declaration number appears in it. That only proves the row exists. The comment above says import VAT posts on the IMPORT code for VAT201 box 6, but nothing checks that. A wrong box mapping, or recovery sent to the wrong input box, would still pass.

I'll keep the response from the POST and assert on its box and recoveryBox properties directly, as the pair (6, 10). This is tighter than searching raw text, and it drops the extra listing round trip. It relies on the endpoint returning those integer fields, which I should confirm in the handler. Other tests in this set are being adjusted for a changed chart of accounts (1000, 1200), so the box numbers are worth pinning explicitly.